Several test files each decide whether a game menu is ready for input. Each one repeats the same private-field reflection on MenuObject's currentMenuState and compares it to "INTERACTIVE". I want one shared way to ask this. If the menu internals change, a single place should need fixing, and the tests should read more clearly.

In this file, the pause-menu wait and the local menuReady(int) helper both read currentMenuState through a generic get helper and compare its string to "INTERACTIVE". Other test files do the same thing with their own FieldInfo lookups and BindingFlags, and those files need System.Reflection only for this. So the same knowledge of a private field is spread across the test suite. I am putting one static menuReady(MenuObject) on GameHost, since GameHost already holds shared helpers such as field and state, and sending every caller to it. Here the pause check fetches pauseMenu typed as MenuObject, not object, so it can go straight to the helper. The local menuReady(int) stays as a thin index-to-menu wrapper.

The other files switch over as well and drop their System.Reflection imports. Behaviour should not change: every check still means the state's name is exactly "INTERACTIVE". The existing tests that wait on the title menu and the pause menu should keep passing, and they cover the refactor.